Nothing in the tests checks what a destroyed enemy group does. When every member of a group is down, each member should show its own break effect, and the group should signal that the effect has finished. Later game logic relies on that signal to move on. If it never arrives, a wave could stall, and today nobody would notice.

FA3 is built from a texture, two int arrays and the texture's size. Its Draw takes a list of member positions, a source rectangle, rotation, scale, origin, an EBrkType, and what is probably an hp value followed by a flag. Nothing in the tests drives it to the point where it exposes IsOver_EnyBreakFlame, so I want a fact test that does. I'll create the fixture's textures by running one frame first. I'll use DragonBody_Red's first texture as the sprite and place two members at different screen positions. Then I'll draw with EBrkType.爆1_Toraiki and 1 inside GameFixture.InBatches, looping until IsOver_EnyBreakFlame turns true. I'll cap the loop at 300 frames so a broken flag fails the test instead of hanging it.

One thing needs care. The break sound probably claims a slot in Game1.SE.BrkSounds by setting IsBg. That state would leak into later tests in the shared fixture. So I'll snapshot each sound's IsBg before the loop and restore them in a finally block. The assertion itself is simple: after the loop, the flag is true.